The page tree's drag-and-drop misbehaves in several ways. A drag only begins once the pointer has moved at least 3 pixels on both axes, so a mostly vertical drag, which is the usual gesture in a tree, often fails to start. Dropping below the last item crashes the editor instead of doing nothing. A folder can be dropped into one of its own descendants, which detaches that whole subtree from the tree. The right-button-up override also calls the wrong base handler. Dragging should start on movement along either axis, and these bad drops should simply be ignored.

In the mouse-move handler, the threshold check before a drag begins returns early when `Math.Abs(delta.X) < 3 || Math.Abs(delta.Y) < 3`. That means both axes must pass 3 pixels before a drag starts. A straight vertical drag of (1, 5) never starts, and its comment even gives (5, 1) as a case that does not start. The intent is "at least 3 pixels on either axis", so I will use `&&` and correct the comment and example to match. Once `mElementBeingDraggedMoved` is set, the check is skipped as before.

Both drop paths take `FindHitItem((DependencyObject)result.VisualHit).Header` and use it directly. When the pointer is over empty space below the last node, `FindHitItem` probably walks up without finding a `TreeViewItem` and returns null, so `.Header` throws. I will store the `TreeViewItem` first and return early when it is null, meaning nothing is moved. I considered treating that case as "drop at end of root" instead, but nothing in the existing commands suggests that meaning, so a no-op is the conservative choice.

The second drop path moves folders. If the target lies inside the source's own subtree, the move makes the folder its own ancestor and cuts it off from the tree. Before the existing `hitItem != sourceItem` check, I will walk `hitItem.Parent` up through `ModelBase` parents and return if I meet `sourceItem`. Dropping directly onto itself is still handled by the existing equality check. The walk ends at a null parent, so a root-level target is fine.

`OnPreviewMouseRightButtonUp` calls `base.OnPreviewMouseLeftButtonDown(e)`, which sends the wrong event to the base class. It should call `base.OnPreviewMouseRightButtonUp`. The procedure view has the same slip, so I will fix both together. Tests should cover: a (1, 5) and a (5, 1) move both start a drag while (2, 2) does not; a drop on empty space below the tree changes nothing and does not throw; a folder dropped on its grandchild is refused, while a drop on an unrelated folder still moves it.